In the agricultural fire application form, the BANR (operation type number) does not survive saving and reopening the form with its exact text; a value with a leading zero such as "01110" probably loses that zero. The code must keep it intact, because it identifies the operation type.

When the form builds the Tarifierungsmerkmale string, it writes BANR through ExportValue("BANR", txtBANR), the same generic helper used for Betriebsart, RKZ and RisikoPLZ. The fields right after it (Risikozone, Sicherheitsklasse, Risikogruppe) take a different route. They put the control's Text directly into a String.Format element with the tag name. BANR looks numeric, so ExportValue probably converts or reformats it, and that would drop the leading zero. I still need to check what ExportValue does with a text box to be sure.

I could change ExportValue itself, but that would touch every field that goes through it and could alter how they are saved. The narrower fix is to write BANR the same literal way as its neighbours, using txtBANR.Text under the "BANR" tag. Like those neighbours, the text is not escaped, which is acceptable for a digit code. An empty box simply gives an empty element. The loader probably reads the element back as text; I should confirm that it does not convert it to a number on import.

The Landwirtschaft round-trip test uses an Ackerbau calculation. After reload, it should assert that txtBANR.Text is still exactly "01110".